The shape rendering and shape-adjustment code is hard to read and review. Calls on line styles, colour values and drawing-object properties go through members with numbered, meaningless names, so a reader cannot tell whether a call reads a colour, tests for "no fill", writes a colour or checks for an automatic colour without opening the declaration. Meanwhile the outline style next to them already reads clearly. Those members should carry descriptive names at every call site. Rendering and link behaviour must stay exactly as they are. Only readability and maintainability should improve.

Today the renderers build a `Rendering2.ShapeRenderer` by passing `GetOutlineStyle().GetColor()` and `GetOutlineStyle().GetWidth()` next to `GetLineStyle().method_2()`. From the parallel with the outline style, `method_2` on the line style reads its colour. The geometry, corner and frame renderers guard their fill calls with `!GetLineStyle().method_0()`, and the geometry renderer's comment says the fill is skipped when that returns true. So `method_0` plainly asks whether there is no fill. In several shape classes, `method_5()` gates a `method_3(Color.White)` call that writes a white colour into the shape's own line style before the renderer reads it. In `ShapeAdjustmentHost`, the constructor reaches the properties object through `disp.method_27().method_2()`. The link getter compares `kkh.ColorKind()` and `kkh.method_4()` on both ends. The setter clears the link when `kkh.method_2()` is true.

None of this is wrong behaviour. The problem is that every one of these call sites forces a lookup. The same numbered name means different things on different types: `method_2` is a colour getter on the line style, a boolean on `kkh`, and a properties accessor on whatever `method_27()` returns. That makes review error-prone. The outline style already exposes `GetColor` and `GetWidth`, so the line style is the odd one out.

I'll rename at the declarations and update every caller. The line style gets `GetColor`, `SetColor`, `IsNone` and `IsColorEmpty`. The colour value gets `RgbValue` and `IsAutomatic`, which pairs with the existing `ColorKind`. The accessor becomes `GetProperties`. I'd rather not add descriptive aliases that forward to the numbered members. That leaves two names for each operation, and callers would keep drifting between them. A straight rename also lets the compiler find every call site. The pattern of white-colour mutation followed by renderer construction is repeated across the star, callout, frame, arrow, plaque, diamond and other shape classes, so those files have to move together with this one. Probably more renderers beyond those follow the same shape, and the build will list them.

A few edge cases need care. `GetColor` on the line style must not collide with an existing member of that name or an overload with a different signature on the same class. I'll check the declaring type before renaming. The same goes for `SetColor`, `IsNone` and the others. Because `method_2` means different things on different types, I must rename by symbol, not by text. Otherwise the `kkh` boolean, the properties accessor and the line-style getter could get mixed up. Reflection or serialization that refers to members by name would need a look too, though I doubt any exists here.

Some comments in `ShapeAdjustmentHost` and the geometry renderer still mention the old numbered names. They should be revisited so they don't point at members that no longer exist.

The behaviour to pin down is unchanged output. A shape whose line colour is empty still gets white written into its style, and that white is what the renderer receives. A style reporting none still skips the fill. The connection-link getter still returns null when either end is missing, or when the colour kinds or RGB values differ. The setter still clears the link for a null value or an automatic colour. Render comparisons for a few affected shapes and a small test of the link round-trip would cover this.